Disposing a SwCompilerDelegateCatalog twice frees its native catalog memory a second time. After Dispose, the object still holds a pointer to memory that is gone. A repeated Dispose should do nothing harmful, and the pointer should stop referring to freed memory.

Right now Destroy calls Marshal.FreeHGlobal on m_ptrObject and leaves the field holding the old address. The doc comment says as much: Dispose does not null the pointer, so callers must not use it afterwards. That pushes the risk onto every caller. A second Dispose, or a finalizer running after an explicit Dispose, would pass the same address to FreeHGlobal again. SwCompilerDelegate has the same pattern and needs the same treatment. I'll check whether the Dispose path already guards against repeat calls.

The fix is to set m_ptrObject to null right after freeing it. FreeHGlobal treats a zero pointer as a no-op, so later calls release nothing, with no extra flag and no change to the public surface. The doc comment on m_ptrObject needs updating to match. Any method that dereferences m_ptrObject after disposal would still get null, so those may need a look. A test should dispose a catalog twice without a failure and confirm the pointer reads null after the first Dispose.